ConvertToLetters spells amounts wrongly on machines whose culture uses a comma as the decimal separator, such as de-DE: the fraction is not read correctly. It also names a fraction like 50 with the plural currency (ريالات) where Arabic wants the singular. The spelled-out words should be identical under any culture and grammatically correct.

Today ConvertToLetters splits Number.ToString() on '.', which follows the current culture. Under de-DE, 12.5 becomes "12,5", so the fraction stays in the integer string and the result changes with the machine's settings. The fix formats and parses with the invariant culture. The fraction also always takes Currency2, the plural. It should use the plural only when the fraction times 100 is from 3 to 10, and the singular otherwise. So the existing theory case for 12.5 has to expect "إثنا عشر ريال وخمسون  ريال", with the double space kept.

I am adding a fact that spells 12.5m under the current culture, switches the thread to de-DE, and asserts the same text. It restores the culture in a finally block so other tests are not affected. Comparing the two outputs pins independence from culture without repeating the string, while the theory pins the exact words. This probably relies on the test runner's own culture using '.'.